The PieCollect test suite still carries debugging leftovers. One test writes a screenshot to a fixed temporary path on every run. A wait message dumps the raw state and the menu cursor index. The game-over scripting can also fail when no orb is present. The tests should run cleanly with plain failure messages and leave no files behind.

The helper that starts a round waits for State to reach 2. Its failure text adds the current State and the value read from "MenuScreen.cursorindex". The game-over test calls d.Screenshot("/tmp/gameover.png") just before it reads the score. That path is tied to one kind of machine and gives no assertion. Screenshot makes Draw grab the back buffer and save a PNG even when there are no pending reads. I'm cutting the call, the Screenshot method, its field and that branch in Draw, so Draw returns early again whenever reads is empty.

Without the screenshot, the game-over test relies only on RunIntoOrb reliably reaching State 3. When orbs-away is on, touching an orb removes it. The steering target then indexes enemies[0] on an empty list. So the target has to fall back to PieCentre() when the list is empty. A test should still check that the game-over screen shows score and not score + 1.